The battery details code in WinDesk checks for firmware's "unknown" sentinel by comparing against the bare literal 4294967295 in several places. These are the design-capacity and full-capacity checks that decide whether health is known, the separate design and current-full display strings, and the cycle-count check. A comment has to explain what the number means. This is hard to read and easy to mistype, and one wrong digit would quietly break the unknown-value detection. I want these checks to state their intent plainly, with behaviour unchanged. Batteries reporting zero or the maximal value should still show "chưa đọc được".

Right now the battery details routine builds `rows` from WMI data. Each row has `Design`, `Relative`, `Full` (the FullChargedCapacity converted with Convert.ToUInt32) and `Cycles` (a nullable uint). The routine then validates these fields against 4294967295 in five spots. One is `knownRows`, which requires Design and Full to be above zero and below that number on every row. Two more are the `design` and `currentFull` strings. The last is the `cycle` string, which requires a non-null count below the same number. The comment above `knownRows` spends its first sentence decoding the literal as UInt32.MaxValue.

The number is just the largest value a uint can hold, and that is exactly what the code means. So I'll replace every occurrence with `uint.MaxValue`. The fields are already uint or uint?, so nothing changes semantically. With Design and Full being uint, `< uint.MaxValue` is the same strict comparison as before. For `Cycles`, the lifted comparison with a null value is false, and the explicit `!= null` guard stays in front of it anyway. I considered a named constant like an "unknown sentinel" field, but `uint.MaxValue` already carries the meaning. The comment still says firmware uses it for unknown, so a new constant would add a name without adding clarity. I'll shorten the comment so it states the firmware convention directly, without explaining the magic number.

Edge cases stay as they are. Zero still fails the `> 0` check for Design and Full. A value exactly at the maximum still fails the strict less-than. An empty rows list still makes everything unknown because of the `rows.Count > 0` guards. The `known` flag based on `Relative`, and the long-typed sums `designTotal` and `fullTotal`, are unaffected. Nothing outside this method needs to change. It is probably worth a quick search of the rest of the file for other stray 4294967295 literals, but this edit only covers the ones in this routine.

A test should pin down that rows with Design or Full equal to zero or uint.MaxValue make health unknown and show "chưa đọc được" for design and current full. A cycle count of null or uint.MaxValue should show "chưa đọc được" for cycles. Ordinary values such as a design of 50,000 mWh and a full of 45,000 mWh should still format with "N0" and " mWh". Cycle counts from several batteries should still join with " / ".